The rich text editor has several small bugs. Inserting an image from a file keeps the file locked. Pressing Tab in a read-only editor still changes the text. Toggle subscript keeps pushing the baseline further down instead of switching it off. Setting the zoom through a command does not raise the zoom-changed notification, so UI that listens for it gets out of sync.

In the file-insert path, the code loads the picture with Image.FromFile, hands it to InsertImage and never disposes it. The GDI+ image therefore holds the file handle until it is finalized. I can wrap it in a using block. This assumes InsertImage copies the image, for example into the RTF or the clipboard, rather than keeping the reference. That still needs a check, because disposing an image that is kept would break it. The Tab key handler writes "\t" into Selection.Text with no check of ReadOnly, so I guard it. The other key cases, such as Back, probably need the same look. For ToggleSubscript, the comment itself says each call subtracts FontSize / 2 and never switches off. GetCommandState reads only the sign, so a toggle should check for a negative baseline and reset it to 0. Otherwise it subtracts, which with a FontSize of 240 gives 120 per press.

The zoom command sets ZoomFactor from the boxed float through Convert.ToInt32, which rounds halves to the even integer. It never calls OnZoomRateChanged, so I raise it with EventArgs.Empty right after. The setter path may already raise it elsewhere, which would fire the event twice; that needs checking. Tests should cover these points. The source file can be deleted after an image is inserted. Tab changes nothing when ReadOnly is set. Subscript pressed twice returns the baseline to 0. The zoom command fires the event exactly once.